Creating a company and its defaults can report success when part of the work has failed. The routine that inserts the "(None)" lookup rows returns only the General Ledger result. The tax calendar routine ignores failed period-row saves and reports only its last step. Company creation carries on after the default company read fails, saving rows with default keys of 0, and it ignores failed bank account and contact saves. Callers should get false whenever a real step fails, so broken setups are noticed. A missing "(None)" bank should still count as success.

Each of these methods runs a fixed sequence of steps and keeps one flag, blnSuccess, as its return value. Right now most steps assign to that flag with plain assignment, so each result replaces the one before it. In the "(None)" row method only the General Ledger insert decides the result, and a Payment Source, Department, Division or Location failure shows up only through rlsBLLMessage or an exception. In the tax calendar method the weekly, two-week and four-week SaveRow calls inside the loops are not checked at all, and the generate calls and CreateDefaultTaxMonthsFromPeriodMonths overwrite each other. The comments say this outright, so the behaviour is known. It is just wrong for any caller that trusts the bool.

I don't want to change what runs, only what gets reported. The loop comment makes a point of saying that one failed row does not stop the rest being saved, and I want to keep that. So I combine results with &= and do not return early. In C#, &= on bool evaluates the right-hand side every time, so every InsertNoneRow and SaveRow still runs even after an earlier failure. Using && or returning on the first failure would skip later steps and change how much data ends up written. The first insert in the "(None)" method can keep its plain assignment, because blnSuccess starts out true. The comments that describe the overwriting have to be rewritten to describe the combining.

Company creation needs more thought. If GetDefaultCompanyRows fails, the code still goes on with every default FK at 0 and writes those values out. This is the one place where carrying on does harm. So I return false straight away in the else branch, before any bank account or contact row exists. Because that return sits inside the try, I still need to check whether a finally block or the caller expects cleanup on that path. The bank name lookup is the opposite case. A "(None)" bank that cannot be found leaves intPKRow at 0, and 0 already means "no bank". So I stop using its result as success or failure. Before this, that lookup's assignment also wiped out the default company read result, which hid the read failure completely.

The two bank account saves, the "Mr" title lookup and the contact save now combine into the flag. The title lookup keeps the current behaviour of saving the contact with intPKTitle at 0 if no "Mr" is found, but that is now reported as a failure, unlike the bank case. These saves still run outside the caller's transaction, so their rows persist whatever the flag says. Reporting false does not undo them.

One thing still needs checking. Further down in company creation, and before the weekly step in the tax calendar method, some steps may still assign to blnSuccess with plain assignment. If the company insert does that, the combined result from these earlier steps would be lost. I should also look at how callers react to false now that it can occur more often, for example whether they roll back rtrnCompany.

Tests should pin these cases down. With a stubbed failing Department insert, the "(None)" method returns false and the later inserts still run. In the tax calendar, one failing two-week SaveRow gives false while the other rows are still saved. A failing default company read returns false and creates no bank account rows. A missing "(None)" bank on its own still lets company creation succeed. A failing contact save gives false.